The weapon tree screen scrolls at a speed that depends on the frame rate of the opening frame, not on real time. Holding a scroll arrow or using the mouse wheel moves the tree by a fixed amount every frame. So on a fast machine it races, on a slow one it crawls, and the speed can vary between visits to the screen. Scrolling should move at a steady rate per second that is the same on any hardware.

Right now `Start` bakes `Time.deltaTime` into `scrollAmount`. It is the number of `treeXP` entries times 36, times whatever the delta was on that first frame. That delta is arbitrary, and on a scene's first frame it is often unusual. The per-frame update then adds or subtracts that frozen value, or four times it for the mouse wheel, on every frame the button is held. The result is wrong twice over: the magnitude depends on one sampled frame, and the movement grows with frame count rather than elapsed time. The fix is to keep `scrollAmount` as a pure per-second rate in `Start`. Then I multiply by the current `Time.deltaTime` wherever the position moves, which covers the left and right held states and both wheel directions. I could re-sample delta into `scrollAmount` each frame, but keeping the field a constant rate is clearer and leaves `scrollLimit` untouched.

The clamp against `-scrollLimit` and 0 on `localPosition` stays as is, so fast frames still cannot overshoot. One thing to keep in mind: `Input.mouseScrollDelta` is sampled per frame. Wheel scrolling will now move a time-scaled step each frame a notch registers, so it will feel smaller than before on high frame rates. That is probably acceptable, but the 4× factor may need tuning. A test should hold a scroll for a fixed duration at two different frame rates and check that the displacement roughly matches the count times 36 per second, clamped to the limit.